The detailed stock report (opening, in, out, closing per item, branch, warehouse, KhoIn and ChieuDai) ignores the goods-group selection. Choosing a goods group does not narrow the rows to that group's items, and choosing "all groups" (0) returns nothing. Movement quantities should still be converted by each line's factor HeSo before they are summed, and this should work when the queries run against the database. An item that has no unit of measure should appear with an empty unit name rather than breaking the report. The report must be usable for stock checks by group.

The method builds an in-memory list, viewTonKho, from six grouped queries over NhapKhoChiTiets and XuatKhoChiTiets. Each query is keyed on HangHoa_Id, ChiNhanh_Id, KhoHang_Id, KhoIn and ChieuDai. Lines dated before tuNgay feed the opening balance, and lines between tuNgay and denNgay inclusive feed in and out. It then left-joins that list to HangHoas, KhoHangs, DonViTinhs and ChiNhanhs through GroupJoin and DefaultIfEmpty, and projects each row into ViewBaoCaoTonKho. The warehouse filter follows the convention that KhoHang_Id 0 means every warehouse.

The goods-group filter is broken at the end of that join chain. It is written as d.p6.Id == nhomHangHoa_Id, and p6 is the joined ChiNhanh, so the code compares a branch id against a goods group id. A row survives only when its branch's Id happens to equal the group number. Passing 0 for "all groups" matches no branch, so the report comes back empty. The group belongs to the item, so the right field is the joined HangHoa's NhomHangHoa_Id. That HangHoa is reached from d through six a steps, d.a.a.a.a.a.a.p1. I will give the group the same convention as the warehouse, with nhomHangHoa_Id == 0 letting every row through. I will also extend the comment at the top so that it documents the meaning of 0 for both ids.

The quantity sums use Convert.ToDecimal(b.HeSo) inside expressions that Entity Framework has to translate to SQL. Convert.ToDecimal is probably not supported by the provider, so the query would fail before any data returns. A plain (decimal) cast expresses the same conversion, and the provider can translate it. I will change all six aggregates the same way, so that the opening, in and out figures keep using identical unit conversion. If only some of them were changed, the translation failure would move from one query to another. I considered doing the multiplication after ToList, but that would pull every detail line into memory instead of letting the database group them.

The join chain starts from viewTonKho, which is a materialised list, so the final projection runs as LINQ to Objects. The DonViTinh join is a left join and p3 is null for an item without a unit. Writing a.a.a.p3.Ten ?? "" therefore throws before the ?? is ever reached. Using p3?.Ten ?? "" gives the empty string that the surrounding fields already fall back to. The new group filter reads p1 in the same way. Every movement line probably refers to an existing HangHoa, but that is worth confirming before relying on it.

The rest stays as it is. The lookups through viewTonKho.SingleOrDefault still depend on the five-field key being unique. The date bounds stay strict below tuNgay for the opening and inclusive between tuNgay and denNgay for the period. I should still check where nhomHangHoa_Id comes from on the form side. If the "all groups" choice passes something other than 0, the new condition will not recognise it.

A test for the detailed stock report should save items in two different goods groups and move each of them by receipts and issues. It should then assert three things: group 0 returns rows for both items, a specific group returns only its own items, and the branch id no longer affects which rows appear. Entering a receipt with HeSo greater than 1 should check that the quantity is multiplied by the factor on the database side. An item with no DonViTinh_Id should come back with an empty TenDonViTinh instead of an exception.